In the page renderer, the local that holds the full path to the decoder executable is named `extractedDir`. The name suggests a directory, but the value is a file path checked with `File.Exists`. Rename it so the name matches what it holds. Behaviour should stay exactly the same, and the rename should make the existence check and the worker arguments easier to read and review.

`RenderPageAsync` builds a path from `AppContext.BaseDirectory`, `ArtifactsPolicy.PayloadPath`, `AppRuntimePaths.ExtractedDirectory` and `WorkerAssetLocations.DecoderExe`. It stores the result in `extractedDir`, checks it with `File.Exists` alongside the worker path, and passes it to the worker as the argument after `AppRuntimePaths.ExtractedDirectory`. Because the last segment is the decoder executable, the value is a file, not a directory. Reading `extractedDir` next to the real `ExtractedDirectory` argument makes it look as if the directory is passed twice. Someone could reasonably "fix" that by swapping in a directory path, and that would break the decoder check.

I'll rename the local to `decoderPath` in both places it's used: the existence check and the argument list. I'm not restructuring the path or pulling it into a helper, because that would widen a pure rename. The `InvalidOperationException` with `WorkerErrorMessages.DecoderNotInstalled`, the argument order and the GUID folder logic all stay as they are. The same cleanup is going into other files with misleading names, such as `Invariant` for a de-DE culture. No new tests are needed. Existing renderer tests should keep passing unchanged, with the decoder path still arriving as the third worker argument.